The base-style accessors read the style ids straight out of the native styles map with hand-written byte offsets: 4 for standard, 6 for column header and 8 for row header. These offsets are easy to mix up and break silently if the native layout moves. Reading the three ids by name would make the intent readable and keep the accessors tied to the native structure's definition.

Right now StandardStyle, RowHeaderStyle and ColheaderStyle each cast gxStylesMap to a byte pointer, add a literal offset (4, 8 and 6 respectively), and dereference it as a ushort before passing the id to GetBaseStyle. The comment above StandardStyle is the only place the offset meanings are written down. The caching with a null check stays as it is. The fragile part is the pointer arithmetic. The row header reads offset 8 and the column header offset 6, the reverse of the order the methods appear in, which makes a transposition easy to miss.

I'd rather give the native styles map type named 16-bit fields than add constants for the offsets. Then each accessor just reads m_wStandardId, m_wColHeaderId or m_wRowHeaderId. For that, the struct gxStylesMap points to has to declare those fields at offsets 4, 6 and 8 with explicit layout, in a file outside this one. I still need to check that nothing else casts this map by raw offset. A test should confirm that each field's offset matches the old numbers, so that the row and column header ids are not swapped.